The battle script, along with several other scripts (bet placement, hero selection, slot clearing, scene start), carries redundant casts and comparisons that obscure what the code does. Examples are `(object)` boxing on integer arguments when building object names, `(float)` on values that are already floats or plain literals, and a local `flag` that exists only to compare booleans against `true`. The task is to strip this noise so the scripts read naturally, with no change to game behaviour, object lookups or timing.

In `OnBattle`, the hero bar lookups call `RuntimeServices.op_Addition("Hbar", (object) index)` and `(object) this.Defender`. `Start` waits with `new WaitForSeconds((float) (2))`. `GameOn` ends with `(float) 0.1f`. `Update` declares `bool flag = true` only to write `this.test == flag` and `this.NextH == flag`. None of this changes meaning. `test` and `NextH` are used as booleans, so `this.test && this.HLcount != 1` and `if (this.NextH)` are exact equivalents. The literal `2` converts implicitly to float, and `0.1f` is already a float. My plan is to drop the casts and the flag, and keep the guard that starts one `GameOn` coroutine at a time by clearing `NextH` before `StartCoroutine`.

The one place I need care is removing `(object)` in the `op_Addition` calls. Without the cast, overload resolution may pick a different `op_Addition` signature. I have to check that an overload taking the int, or one it converts to, still produces the same "Hbar1"-style name. Otherwise `GameObject.Find` returns null and the bar access throws. The same concern applies to "Hbet", "Hsel", "Hero S3/H" and "ENTRY" in the other scripts. I'll apply the same cleanup there so the codebase stays consistent. `SeLPos` also has a redundant `(GUITexture)` cast on `GetComponent<GUITexture>()` that can go.

I prefer this to rewriting with string interpolation or `+` because keeping `op_Addition` limits the change to the argument and keeps the diff reviewable. A test should check that the names built for indices such as 1 and a two-digit value match the old strings. It should also confirm that rounds begin about two seconds after the opening sound, and that `Update` never launches a second `GameOn` while `NextH` is false or when `HLcount` is 1.